An IFC4 file whose unit assignment includes a luminous intensity unit in candela should open like any other frame file. Today such a unit in the project's unit assignment is a case with no test coverage, so a regression in how it is handled could go unnoticed. The importer should accept it without an error and still produce the model's entities.

The import tests build files from IfcSamples.Frame4, write them to a temp path with TempFile, then run Import and check ErrorMessage and the entities of the single model. Frame4's unit assignment lists #11 and #12. Real exports often carry extra SI units, such as a candela LUMINOUSINTENSITYUNIT, that a structural importer does not need. Whether the unit-reading code tolerates or rejects that unit kind still needs a look. The first step is to pin down the expected behaviour.

I can make the case without a new sample by string-replacing the Frame4 text: I extend "((#11,#12))" to include #13, and I insert a #13 IFCSIUNIT line just before "#20=". That keeps the rest of the frame identical. The test should assert a null ErrorMessage and the same two entities, so the extra unit neither fails the import nor changes the geometry.